On the treasury movement form, the header, payment and document buttons are not hooked up yet. A user cannot create, edit, save or delete a movement. They cannot record, change or remove installment payments or bank documents. Sending the PDF, viewing the audit notes and changing the approval state are also unavailable from here. Each of these buttons should do its job. Saves should be recorded in the notes history, and the totals and state should stay current after every change. Without this, treasury movements cannot be kept from this form.

Right now the form loads and shows a movement, but none of its action buttons does anything: ButtonNuevo, ButtonEditar, ButtonGrabar, ButtonEliminar, ButtonEnviar, ButtonNotas and ButtonAprobado on the header, and the payment and document buttons below, have no Click handlers. The form probably already has helpers for this work: Inicia_campos, Activa_Campos, the Llena_Detalle* fillers and totaliza* summers, calculaTotalPesosCobro, habCuotas/desCuotas, determinaEstadoTes and envioPDF. I need to confirm their signatures. The handlers can then stay thin and reuse them.

For the header save I'll call TORVEREX_VITesoreriaCab_Grabar as a stored procedure. @IdTesoreria is an InputOutput BigInt, so 0 means insert, and the procedure hands back the new number, which I write into TxtIdTesoreria and VELTEVIK_LlaveActual. I'll keep this save in its own routine because the approval button needs it too. After ButtonAprobado opens FormEEstadosAprob and a different state comes back in VELTEVIK_varstr1, the header must be saved again and a note written. Whether it is a new record has to be checked before saving, since the save fills the id. A new record gets both Graba_Estados and a "Crea" note. An existing one gets a "Modifica" note. If the id is still 0 after saving, the save failed, so I skip the notes and leave the field state alone. Before any of this, a missing person (TxtIdPer) stops the save with a message that uses VELTEVIK_NombreIdPersona.

Payments and documents follow the same shape. TORVEREX_VITesoreriaDetFin_Grabar and TORVEREX_VITesoreriaDetPago_Grabar each take an InputOutput detail id, so one save button serves both "new" and "edited". The Editar buttons only copy the current grid row into the input fields, which sets the detail id. The payment Editar also sets editandoDetTesoreria, re-enables the installment fields and turns on ButtonPagoNuevo. After a save the detail id goes back to 0. The alternative would be separate insert and update paths, but the procedures already choose between them by id, so that would only duplicate code. A payment needs a saved header, a selected installment, and a positive numeric txtSaldoPagar. A document needs a saved header and a positive TxtMontodoc. calculaTotalPesosCobro runs before the payment save so the value in local currency matches the amount and exchange rate.

Any payment change affects the installments, the payments and the documents alike. So I'll gather the fill and total calls for all three, plus totalPagado, into one refresh that runs after a payment is saved or deleted. For documents, only the document grid and its totals need reloading. After a document save I also run determinaEstadoTes, because the document total drives the movement's state.

Deleting a payment or document works on the grid's current row and asks for confirmation first. If no row is selected, the user gets a message instead of an exception on CurrentCell. Deleting the header asks the same question, then closes the form. Notes and approval both pass "Tesoreria" and the movement id through the VELTEVIK_LlaveActual globals, because FormEAuditoria and FormEEstadosAprob read their context from there. Every database call opens and closes the connection inside a Try and shows the exception on failure, like the rest of this code base.

Tests should cover these cases. Saving a new movement returns a non-zero number and records the state and a single "Crea" note. Saving it again writes "Modifica". A payment taken with Editar and saved updates that same row and does not create a new one. Saving without a selected installment, or with a zero or text amount, writes nothing. After a payment is deleted, all totals are recalculated.